On Mono, several pages that list database rows fail whenever a query matches nothing, when they should just return an empty result. Examples are a premium-number lookup for a country with no premium ranges, area codes for a country with none, an empty extension list, a user with no rule sets, and the top-countries chart with no data. An empty match is a normal case, and the endpoints and pages should give empty output for it, not an error. Add a test for a country that has no premium numbers.

Several branches of the query handler call db.Query and then iterate the result with foreach. That covers AreaCodes, the AreaCode LIKE search, PremiumNumbers, CountryList and ExtensionList. The code assumes Query always returns an enumerable, empty when nothing matches. Mono's WebMatrix.Data instead returns null when no row matches, so the foreach throws a NullReferenceException and the request fails. On the stack this code normally runs on, the empty case works.

The smallest fix is to coalesce each Query result to an empty object array at the call site. The dynamic rows variable then always holds something enumerable, and the loop bodies stay as they are. I could wrap Query in a shared helper, but that needs a new construct, and these pages call Database directly. Null checks around each loop would also work but are noisier. The coalesce is a no-op where Query already returns a list. I'll add a short comment at the first site explaining the Mono behaviour so the idiom doesn't look arbitrary.

The same pattern appears in other pages. The rule-set history page's selectCommand needs the coalesce. The chart page's data, which feeds DataBindTable, also gets it, though I should still check how the chart helper handles an empty source. QuerySingle is a different call and I'm leaving it alone. For tests, the existing site tests cover PremiumNumbers for GB. Adding Query=PremiumNumbers&ID=US with expected empty output pins down the no-match case, which should give a 200 with an empty body rather than an error.